Two pieces of UI still lack translated text in the string table. The login screen has no proper title string; only a welcome line and a hint exist. Owner-level correction actions also have no label of their own. Both places need a label in Kurdish, Arabic and English, so the interface reads consistently in every supported language. Otherwise these spots fall back to a raw key or to hard-coded wording.

The Strings class builds its table through repeated A(key, kurdish, arabic, english) calls, grouped by comment headers. The login/shift group currently starts with login.welcome, login.hint and login.user. There is no key for a plain "Sign in" title, so a window caption or heading for the login screen has nothing to look up. In the CEO section there are keys for voiding and deleting payments. There is nothing to label an owner correction, which the UI probably shows next to those CEO-only actions.

I'll add login.title at the top of the login group, with "چوونەژوورەوە" / "تسجيل الدخول" / "Sign in". I'll add owner.correction next to the ceo.delete_payment entries, with "ڕاستکردنەوەی خاوەن" / "تصحيح المالك" / "Owner correction". I'm keeping owner.correction near the CEO payment keys instead of creating a new section, because it belongs to the same privileged-edit feature. I'm giving it its own "owner." prefix because the wording refers to the owner and not to the CEO role. Placement inside the method doesn't matter at runtime, only that each key is unique.

The call sites that use these keys through Loc.T still need a check, probably the login window and whatever owner correction path is being added, to confirm the key spelling matches exactly. I also need to confirm neither key already exists elsewhere in the table, since a duplicate A call may throw or overwrite. A test should resolve both keys in all three languages and assert that none comes back as the raw key.